Bytes fields in .proto files are not supported properly by the fixed-layout struct generator. A bytes field should be stored as a fixed-capacity container of single bytes, like a repeated field, and so should require the repeatedcount option. That makes the generated layout well-defined and lets the generated code compile.

Right now the option check after field parsing makes stringlength mandatory for strings and repeatedcount mandatory only when IsRepeated is true. A bytes field also has no dynamic size in the fixed layout, so it needs a capacity. I am treating it as a repeated container. I make repeatedcount mandatory when either IsRepeated is true or the type is FieldType.Bytes, and I reuse the existing error message rather than adding a second one. In the container template, $TypeName$ becomes byte for bytes fields, so the element type is byte and differs from $StructName$. I also tidy up the enum side. FieldType now names unresolved type names MessageOrEnum instead of Unknow, so the linking branch that looks up enums first and then messages has to test for MessageOrEnum.

The generated enum read gets an explicit cast to $TypeName$ as well. Other places that still use Unknow or assume bytes behave like strings probably need a look. Tests should check three things: a bytes field without repeatedcount throws with the line number, a bytes field with repeatedcount emits a byte container, and enum/message names still resolve enum first.